Several lambdas in the client code are wrapped in explicit delegate casts, such as a cast to Func<FtpServerGroup, TimeSpan> inside TimeToNextPollAsync. These casts add noise without changing behaviour and make the code harder to read. They should be replaced with plain lambdas that compile and behave the same.

TimeToNextPollAsync fetches every server group through serverGroupService.GetAllAsync and projects each one to serverGroupService.PullDueIn. The lambda is cast to Func<FtpServerGroup, TimeSpan> and also declares its parameter type. The cast is redundant: the explicitly typed parameter already lets the compiler pick the right Select overload. The delegate form of Select that takes an index wants two parameters, so a one-parameter lambda cannot bind to it. I keep the typed parameter and drop only the cast. The same applies to the AddSingleton<IClientToApiConnection> factory registration, where the generic argument settles the lambda's type. I could also rewrite these as method groups, but that changes the shape more than tidying needs.

Nothing about behaviour changes. pullDues is still lazily projected and then materialised into array, and the empty-array branch is untouched. No new test is needed beyond the build passing. An existing test of TimeToNextPollAsync, if there is one, should still return the same result.